The example program prints only the machine code and never contacts the vendor site. It should announce its start there and show the registration status, price and trial count at launch. This gives a quick way to see those web calls working end to end.

Right now Main sets MachineInfo.MachineCode, prints it and goes straight to the loop over the file arguments. I want the WebApi calls right after the machine code is known, because the log and trial calls carry mCode. The order is a "start" info log, then CheckReg, then GetPrice, then CheckTryNum. I store CheckReg's result in MachineInfo.IsReg rather than only printing it, so later log posts report it too. Each result gets its own formatted Console line, matching the existing machine code output.

To run this against something other than the fixed vendor host, ServerIp should read an environment variable and fall back to the current address. The log posts call OpenReadAsync inside a using block and leave the stream unread. Switching them to DownloadDataAsync probably lets the request complete on its own. Tests against a local stub should check that the price text decodes as the stub's data file, that registration comes back refused, that the stub's per-machine-code counter comes through correctly for two codes, and that logged func and error text arrive escaped along with isReg and mCode.